When a query's details are fetched in the background, the "fetching query" status bar progress is probably tied to the wrong dispatcher. Progress updates may then never reach the UI, or may fail. The progress indicator should run on the owning control's UI thread, whatever thread starts the fetch.

FetchQueryDetailsInBackground builds a VsStatusbarProgressViewer and hands it Dispatcher.CurrentDispatcher. That property returns the dispatcher of whichever thread is calling. If the method runs off the UI thread, which its name suggests it can, CurrentDispatcher gives back or creates a dispatcher for that worker thread. Nothing pumps that dispatcher, so anything the viewer marshals through it may never run. The viewer is then passed to an OperationRunner with IsBlocking set to true, so it matters that progress reaches the real UI thread.

The class exposes this.Dispatcher, so I'll pass that instead. It is bound to the thread that created the control, whatever thread calls the method. This is simpler than capturing a dispatcher at construction or using the application-wide one, and it only changes the argument. The other places in the class that use CurrentDispatcher probably still need a look. A test should call the method from a background thread and check that progress updates run on the control's dispatcher.